Two test classes each have their own reflection code that reaches into the game's gameplay manager to spawn the shipped knight character. The skill tests have a private helper that always spawns the knight at level zero. The combat tests build the same call by hand, with the level as a parameter and the template path kept in a constant. When the spawn call or the template changes, both copies have to be fixed. I want a single shared way for tests to spawn the shipped knight at a given position and an optional zero-based level, with both test classes using it.

Right now the skill test file has a private static `SpawnKnight(Vector3 position)`. It reads `GameManager.GameplayManager` by reflection, finds the non-public instance method `SpawnCharacter`, and calls it with "Knight", "Characters/Knight.template", the position, `Quaternion.Identity`, a hard-coded level of 0 and null. `CombatTests.Spawn` makes the same call through its own `Call` helper and a `Knight` constant, passing `Vector3.Zero` and a caller-supplied `zeroBasedLevel`. It is the same logic written twice with slightly different parameters. Every change to the signature of `SpawnCharacter` then means fixing both copies, and the second one is easy to forget.

The test project already has a shared static class, `GameJoin`, and the helper gets the game from there. So I'll make it a public static `SpawnKnight(Vector3 position, int zeroBasedLevel = 0)` in `GameJoin`, holding the reflection and the template path. I could have made the skill tests call into `CombatTests`, or left the helper in the skill tests and made it wider. But test classes depending on each other is worse than a neutral shared place. The optional level argument keeps the skill-test calls the same as before: level 0 at the given position. Combat passes its own level and `Vector3.Zero`.

The two skill tests switch to `GameJoin.SpawnKnight(Vector3.Zero)` and `GameJoin.SpawnKnight(new Vector3(5, 0, 0))`, and the private copy goes away. In `CombatTests`, `Spawn` calls the shared helper and keeps its `fixture.RunFrames(1)`. The `Knight` constant goes away, and I still need to check whether `Call` has any other users before touching it. This is a pure refactor, so the existing tests are the check. The shove and hook tests should still place the knight where they expect, and the combat tests should still see the level they ask for.